The rank drop computation always ends at zero. Any rank drop at all floors the final rank to 0, because a fractional percentage is subtracted from whole-unit drops. Players should lose only the points they actually dropped, starting from their current percentage rank.

Today the loop adds Mathf.CeilToInt(randomRank) to dropRank, so each step contributes at least 1 whenever randomRank is positive. currentPercent is a fraction in 0..1. The final line computes (currentPercent - dropRank) * 100 and then applies Mathf.Max(0, ...). With dropRank of 1 or more, that inner value is never positive, so the result is always 0. The existing comment even admits this. The units are mixed. dropRank counts whole percentage points while currentPercent is a fraction.

I'll convert currentPercent to percentage points first by rounding currentPercent * 100 to an int. Then I subtract dropRank and keep the Max(0, ...) clamp. Another option is to divide dropRank by 100 before subtracting, but rounding once on the whole-number side avoids float ceiling surprises. I'll also fix the comment.

A test should fix the inputs so the random values are known. With currentPercent 0.5 and a dropRank of 3, it should expect 47. With currentPercent 0.02 and a dropRank of 5, it should expect 0.